The SmartPricing forms are hard to read and maintain because of poor naming. In the code that adds keywords to a pricing group, the query variable is called "hql" though it holds plain SQL, the loop and object variables are single letters, and the table adapter is written with its full namespace each time. Other forms in the same area have the same problem with names like "b", "tr" and "threadStart". I want the names to say what things are, so the code is easier to follow and review. What the forms do must not change.

The group-assignment handler opens a table adapter for JustmentGroup and creates or updates the group. It then opens a second adapter for JustmentGroupDetails and runs a select through DirectSql for the rows already in the group. For each id in wordIdList that is not among those rows, it builds a detail row and adds it to a list for InsertBatch. Finally it runs an update on JustmentGroup for the current user and group. All of this works, but the names hide what is going on. The string is called hql, though it is raw SQL passed to DirectSql. The loop variable is t, the new row is j, and both adapters are written as BdCore.Core.TableAdapter even though other forms in the project use plain TableAdapter.

I plan a rename-only pass. The query string becomes query, t becomes wordId, and j becomes detail, and the adapters use the short TableAdapter form. I am not restructuring the method, for example by splitting group creation from detail insertion or moving the SQL text elsewhere. That would mix a behaviour risk into what should be a cosmetic change, and it would make review harder. The SQL text, the Any comparison on Winfoid, the InsertBatch call and the update statement all keep their exact content.

The one edge case is the short TableAdapter name. It only compiles if BdCore.Core is imported in this file, and if no other TableAdapter type in scope makes the name ambiguous. I still need to check the using directives, and add the import if it is missing. The query variable is reused for the update statement, so renaming it must cover both places and the Execute call.

The sibling forms get the same treatment: threadStart becomes fillThread, pb1 becomes pbLoading, tr becomes saveThread, b becomes plan, and so on. Renamed controls such as pbLoading and cmbPlanFilter also have to change in the designer files, or the forms will not build. Since nothing should behave differently, the main check is that the solution compiles. A test of this handler should confirm three things: ids already in a group's details are skipped, new ids are inserted with the right GroupId, Winfoid and Userid, and the group row is updated for the current user and group.